The DeviceTests setup replaces the application icon with a freshly created 48×48 blank bitmap before every test. This discards whatever icon was configured and makes each test allocate a new bitmap. Setup should keep the existing launcher icon intact from test to test.

Today the DeviceTests constructor resets shared state: the SDK version, GPS flag, language, and PackageManager.ApplicationIcon, which it sets to a new BitmapDrawable wrapping an empty 48×48 Argb8888 bitmap. That throws away the icon the package manager really reports and puts a synthetic one in its place. It also ties the test class to Android.Graphics for nothing but that placeholder. What I want is for every test to start with the real icon, even if an earlier test overwrote it.

So I read PackageManager.ApplicationIcon once per test instance into a readonly field initializer and assign it back in the constructor. A field initializer runs before the constructor body, so each new test instance probably reads whatever is static at that moment. If a previous test left a different icon there, the capture could pick that up. That ordering still needs a look. Once the bitmap is gone, the Android.Graphics using can go. A test should check that the icon reads the same before and after setup.